When a report template is saved, its filter values go into the stored filter string using the current machine culture. Decimals or dates can then come out as, for example, "1,5" under German settings. Filter values should be written in a culture-independent form, so that saved templates stay consistent and read back correctly no matter which locale saved them.

Right now the `@cFilter` parameter is built by joining each filter's `Werte` with ";" through a plain `string.Join`. That calls `ToString()` on each value, and `ToString()` follows the current culture. For a decimal under a German locale this gives a comma as the decimal separator, and dates pick up locale-specific formats. Whatever reads the string back probably expects a fixed format. Another user or server with a different culture would then misread or fail to parse the stored value.

The fix is to convert each value with `Convert.ToString(wert, CultureInfo.InvariantCulture)` before joining. This works for any element type. Integers and strings pass through as they are, and nulls become empty strings just as `string.Join` already does. The parsing side still needs a check to confirm it also uses the invariant culture. Templates already saved in a local format may need handling too. A test should save a decimal filter value under a comma-decimal culture and assert that the stored string uses a dot.